Navigation properties such as WsSterlingApiWsSterlingApiFK and CustomerBankAccountCustomerBankAccountFK on the WsSterling and WsStanbic models throw an index-out-of-range exception when the foreign key is set but no matching row exists, for example after a delete. Reading such a property should return null, just as it does when the key is less than 1, so that listing and serialising these records does not fail.

Each of these getters returns null when the key is below 1. Otherwise it runs a "SELECT * FROM tb… WHERE EntryID=" query through the matching DTO method, indexes the result with [0], and caches it in a private field. When the query returns nothing, that [0] throws. The results are probably lists, since they support an indexer. I'll change the indexing to FirstOrDefault(), which returns null for an empty result and the first row otherwise. That matches the null the property already returns for a key below 1, so callers that already check for null keep working. I'm not wrapping the call in a try/catch or adding a separate count check: FirstOrDefault says the same thing in one expression, and the caching through ?? or the == null checks stays as it is.

FirstOrDefault needs System.Linq. Several of the other model files need the using added. For this file I still need to check whether it already has one. A side effect is that a missing row leaves the cache field null, so every read runs the query again. That is acceptable but worth knowing. Tests should cover three cases: a key pointing to a row that doesn't exist returns null without throwing; a key of 0 returns null; and an existing row is returned and then served from the cache on the next read.